Looking up a leaderboard reward by rank throws when the leaderboard data isn't loaded. Getting the current tier throws when the player has no tier, because the tier index is -1. Both lookups should return nothing in these cases instead of crashing, so callers can handle "no data" cleanly.

The reward lookup dereferences LeaderboardData directly and calls LeaderboardRewards.Find with the inclusive-Min, exclusive-Max range check. When LeaderboardData is null, that throws instead of reporting "no reward". The tier getter takes GetTierIndex() and indexes TiersData.Tiers with it directly. Its comment only says the index must lie inside the list. A -1 meaning "no tier" probably comes back for untiered players, and that index is out of range. Returning null in both places matches what Find already returns when no range matches, so callers already have to deal with a null result. I read LeaderboardData once into a local so the check and the use see the same value. I leave the rank bounds as they are.

For the tier, I return null only for negative indices. Indices past the end of the list still throw. That is a separate contract, and I don't want to hide it here. Callers of both methods probably need a look to confirm they handle null. Tests should cover a missing leaderboard returning null, a rank exactly equal to a Max landing in the next entry, and a tier index of -1 returning null.